The printed week schedule of a class (TKB tuần của lớp, the In menu on the class schedule screen) leaves out lessons. Only the first period of each session reaches the printed page, so a lesson held at a later period, for example period 2 on a Monday, appears on screen but is missing from the HTML page that gets printed. The printout should carry every lesson of every session, with its subject, room and teacher, just as the screen does. People print this sheet and hand it out, so a lesson missing from it gets missed by the class.

The print routine walks the rows of dtbClass from the last row up to the first, so a cell that equals the one above can add to a counter and let the upper cell carry the rowspan. At the top of that loop, any row whose index is not a multiple of six is skipped. Each session is six rows, so only its first period is ever written. The merge condition further down already handles rows inside a session: when iRow % 6 != 0, any column may merge with the row above, and at a session start only columns before index 5 may. Because of the early skip, that branch never runs, and the comment next to it says as much.

The cause is that skip and nothing else. I will remove it rather than write later rows some other way, because the existing logic for the backward walk, the counters and the rowspan is already built for every row. Hidden rows are still passed over by the IsHidden check, and a cell whose row above is hidden still does not merge. Equal consecutive cells inside a session, which will often be empty periods, now collapse into one cell with a rowspan. That is probably the layout the merge rule was written for. The comment on the merge must change too, since it is no longer true that every written row starts a session.

No other caller needs to change. The week table still has eighteen rows, three sessions of six, and the screen already shows later periods correctly.

The test should put a single lesson at LessionTime 2 on Day 2 of week 0 for a fresh class, with its own teacher and room. It then opens frmScheduleOfClass, runs the process step, and waits until the table has 18 rows and row 2 of Day2 shows the subject. Then it prints. The page is written as the week text followed by "_ScheduleOfClass.htm", and the step that opens it in a browser can raise a Win32Exception on a machine without one, so the test catches that. It should assert that the file contains the room, "<br>", and the teacher, which proves a non-first row was written, and it should delete the file and clean up the data afterwards.